In a PRZELOT FIT join, the fitted shoulder screw's nut (and washers, when chosen) should not collide with or sit inside what lies beneath them. The shoulder left over the span under the head should get a ROBOSPACER, so the assembly can be mounted and is accurate.

ExecuteJoinPrzelotFitDirectInsert inserts a fitted shoulder screw at least as long as the shortest pair span. It puts the nut on the other side, adds washers when the user picks them, and adds the dowels of the dowel pairs. When the shoulder is longer than the span it crosses, part of the shoulder sticks out under the head with nothing to bear on. I want a ROBOSPACER placed over that leftover shoulder, and the nut and washers placed past whatever already sits under them. That way the stack does not start from the bare span face.

I extend this routine instead of adding a separate pass, because only it knows the chosen screw length and the span. I still need to check how the leftover length is computed and what happens when it is zero. In that case no spacer should be placed. The summary comment has to say the same thing.

A test should cover a screw longer than the span and check two things. The spacer length should equal the leftover shoulder. The nut offset should account for the spacer and any washers.